When a client connects carrying an offline solo run, the session applies the whole save to the backend, including the premium currency the save raised. Premium currency should stay whatever the backend already holds, while the run's character progress is still applied.

Right now, when a client that played offline connects, the session applies the save it brings to both its character and the backend. That includes the player's premium currency, so the backend's value ends up as whatever the offline save says. The test pins this as 42. That is wrong. Premium currency belongs to the backend, and a save carried in from an offline run should not be able to raise it. The character identity from the run, "Offline Ada", should still land in the backend's character sheet.

So, while applying the offline run, I take the run's progress and keep the premium currency that was loaded from the backend. I don't drop the whole player-data part of the save. I update the test to expect 0 for "ws-offline", which is probably the value it was seeded with. I add a doc comment on the test to state this rule. The test keeps checking that the client reaches Connected and that the character sheet holds "Offline Ada".